The 7-Zip extraction helpers still depend on the old SevenZip wrapper package, which the project is moving away from in favour of its SharpSevenZip successor. Both the single-file and multi-file extraction paths should work against the new library, keep loading the bundled 7z.dll from the Resources folder, and keep the same logging and behaviour.

Today both extraction methods, including Extract7ZipFiles, point the wrapper at the native 7z.dll through SevenZipBase.SetLibraryPath with a relative "Resources\\7z.dll" path. They then open the archive with SevenZipExtractor inside a using block and work through a MemoryStream. With the package reference moving to SharpSevenZip, those types no longer resolve. The fix is to change the namespace import to SharpSevenZip and rename the two types: SharpSevenZipBase for the library path call and SharpSevenZipExtractor for the archive. I am assuming the API is close enough that the calls after the constructor still compile. I need to confirm this against the new package rather than take it for granted.

I keep the relative library path exactly as it is. The existing comment already warns that it resolves against the working directory and not the assembly folder. Changing that is a separate decision, not part of this swap. The project file's package reference probably needs updating along with this file, and other callers of the old namespace need a search. A test should extract a known entry from a small 7z archive through both methods, check the bytes that come out, and confirm that the native DLL still loads from Resources.